The view models wrap their background work in needless ceremony. There are explicit Func<...> delegate constructors around async lambdas, and temporary locals that are assigned and then returned right away. This makes simple data loading and deletion harder to read. The code should be tidied with no change in behavior.

In AchievementViewModel, the load path passes Task.Run an explicitly constructed Func<Task<List<SectionModel>>>. Inside it, the result of GetAllWithChildrenAsync goes into a local that is returned on the next line. DeleteEntry likewise wraps its lambda in new Func<Task>. The compiler already picks the Func<Task<T>> overload of Task.Run for an async lambda that returns a value, and the Func<Task> overload for one that does not, so the explicit constructor adds nothing. I'll pass the lambda directly and return the awaited call inline. The ContinueWith body that reads t.Result and filters for the "Achievements" section stays as it is, and so does the .Wait() in DeleteEntry.

I'm keeping the existing Task.Run, ContinueWith and Wait structure instead of rewriting it into plain awaits. Changing the threading model is outside the scope of a readability cleanup. The same pattern appears in InterestViewModel, the education, work-experience and skill loaders, RenameProfileViewModel's canExecute, and the signature view model's redundant buffer alias, so I'm tidying those the same way. A test should confirm that the sections still load and that deletion still completes.